Level scripts still fetch the old DraggableItem component, but the draggable objects are moving to DraggableItemV2. Each script, including Level8_Goz, has to find the new component. Otherwise GetComponent returns null and the drag listeners, snapping and disabling stop working.

Level8_Goz caches a DraggableItem in Awake and hooks a listener to its DragEndedEvent. When a drag ends while the piece is snapped, that listener moves the root onto the visual child and zeroes the child. Once the prefabs carry DraggableItemV2 instead, GetComponent<DraggableItem>() comes back null. Awake then throws on the AddListener call, and snapping breaks. The fix is to change the field type and the GetComponent call to DraggableItemV2. The rest of the class should be able to stay as it is, as long as V2 exposes the same DragEndedEvent. That still needs checking.

I'm not adding a fallback that accepts either component. Every level script is being migrated together, and a dual lookup would hide prefabs that were missed. Other scripts also rely on V2 having DragStartedEvent, Disable, and an OnPointerUp that accepts null, so I'll confirm those exist. I'll also check each prefab that uses this script to make sure it really has V2 attached. A play test should show that releasing a snapped piece puts it on the slot.